On devices whose system language uses a comma as the decimal separator (German, French, Russian and similar), decimal numbers from the game's config tables are read wrongly. In the store's prop level panel, a fractional effect such as "0.5" should show as "50%" but instead shows a much larger raw number. The same tables drive skill trigger intervals, boost durations, attack cooldown and MP bonuses, so gameplay balance also breaks or throws in those regions. Config numbers should be read the same way whatever the device's locale, so that players everywhere see the values and behaviour the designers set.

The level panel in MHUIStorePropItemLv reads `mPropStoreNode.EffectTrue[_iLv - 1]` and `EffectTrue[_iLv]`, turns each into a string and calls `float.Parse` with no culture. A value below 1 is multiplied by 100 and shown with a "%" suffix. Otherwise the else branch handles it. That parse uses the thread's current culture. The config is written with '.' as the decimal point, so under a culture like de-DE the '.' counts as a group separator. "0.5" then parses as 5 rather than 0.5. It fails the `< 1` test, so a percentage effect lands in the wrong branch and shows the wrong number. Values that don't fit the culture's pattern can throw instead.

The cause is the locale the parse runs under, not the data. The data format is fixed by the tables, so the right fix is to parse with `CultureInfo.InvariantCulture` at each site. I could set the thread culture globally at startup. That would also change how every number is formatted for display, including the `_fLv + "%"` labels, and it hides the dependency. Passing the culture explicitly keeps the intent next to each read. I'm not adding a shared parse helper, so the change stays mechanical and easy to review across many small classes.

The same pattern runs through the codebase. The config-parse sites need the same treatment: the `Chance` interval in the wing skills (SkillBoost, SkillGetCoin, SkillMagnet, SkillShield, SkillChangeBoost), `Number` in SkillFastAttack, SkillMoreMP, SkillMoreCoinMPAdd and SkillChangeBoost, `EnemyChance` in GameController, the weapon `Cd` in GamePlayer, and the boost duration in MHUIUsePropItem. Several nearby calls, such as `float.Parse(mWingSkillNode.Time)`, `EnemyMP` and `MP`, still need a look in a follow-up pass. One edge case is worth checking. If `EffectTrue` holds boxed numbers rather than strings, `ToString()` would format them with the current culture, for example "0,5". The invariant parse would then read the comma as a thousands separator. This fix assumes the entries are strings straight from the config, and that should be confirmed.

A test should set the current culture to one that uses a comma decimal, such as de-DE, and feed an `EffectTrue` of "0.5". It should assert that the A and B labels take the percentage branch and read 50%. A value of 1 or more should still go to the else branch. The full-level path that uses index `_iLv - 1` should be covered alongside the normal path that uses both `_iLv - 1` and `_iLv`.